Parts of the BlendSync sources are hard to read because of roundabout constructs. The connection string is built by passing an array to string.Concat. The row-number painter for grids uses a dozen temporaries just to draw one number. The aim is to make these spots short, idiomatic C# that a maintainer can take in at a glance, with no change to what the code produces or draws.

Right now the connection setup builds DataAccess.Con by putting the "Data Source=", ";Initial Catalog=", ";Persist Security Info=True;User ID=" and ";Password=" pieces, interleaved with server, DB, Usr and pwd, into a new string array and passing that to string.Concat. Plain + concatenation gives the same string. The compiler lowers it to a Concat call anyway, and a reader can match it straight against the comment's example. Gridindex copies Brushes.Black, e.Graphics, the font, the row bounds and the location into locals. It even reads e.RowBounds twice. It then draws (e.RowIndex + 1) at X+10, Y+4. All of that fits into one DrawString call with the same arguments, offsets and brush. I am not reaching for string interpolation or a StringBuilder, because plain concatenation matches the style being adopted across the project. The other files are getting the same kind of cleanup: Conversions.ToString is dropped, so are the ProjectData calls in the error handlers, and the manual array loop over the processes becomes a foreach loop.

One edge case matters. The numeric arguments to DrawString were float x and an int Y. Passing two ints resolves to the float overload, so the rendering is the same. A test should check that the connection string equals the old output for sample parts, and that row labels still appear one-based at the same offsets.